The zoom-box tracking code in the chart control stores the box's half-width and half-height in variables called num and num2. That makes the Shift-to-square logic and the centered rectangle math hard to read and review. Please give these values meaningful names. Tracking, squaring and clipping behaviour must stay exactly as it is.

The tracking update erases the old tip and tracker, then takes the absolute X and Y distances from trackStart to the cursor. Those two values are really half-extents, because the rectangle is built as trackStart minus each value, with width and height twice each value. With Shift held, the code collapses both to the smaller one: the comparison is greater-or-equal, so on a tie the width takes the height's value, which is the same number. The names num and num2 hide all of this. Their only explanation is the comment on the Shift case, which calls them half-sizes and gives the example of a 40 by 10 drag becoming a 20x20 box.

I rename them to halfWidth and halfHeight and change nothing else. The comparison, the assignments, the Intersect with scaleInfo.m_rcChart, the trackLast update and the paired DrawTrackerSafe calls all stay as they are. Both variables are locals, so nothing outside this method depends on them. A test can check that a drag of 40 by 10 with Shift gives a 20x20 rectangle centered on trackStart. It should also check that an unmodified drag gives a box of twice the offsets, clipped to the chart rectangle.